On the login screen, pressing Back opens the quit box, and picking Cancel still closes the app. Only OK should quit. There is also a second problem: showing a new login message while the box is hiding can leave the message hidden or shrunk. It should stay visible at full size.

The callback that the quit box passes to MessageBox calls Application.Quit() without checking isOk, so both buttons quit. The logo background's escape handler has the same flaw, and I am fixing it the same way, so the main menu behaves consistently. ShowMessage is the other problem. When m_messageRoot is already active, it only sets localScale to Vector3.one. A hide tween that is still running on m_messageRoot keeps going and shrinks the box back down, probably deactivating it at the end. Killing the tweens on m_messageRoot before snapping the scale fixes this. I prefer that to restarting the pop-in, because an already visible box should not bounce. The invite screen's ShowMessage needs the same kill.

Tests should cover three things. First, Back followed by Cancel must leave Application.isQuitRequested false, on both the login screen and the main menu. Second, Back followed by OK must set it to true. Third, calling ShowMessage during a hide must leave the message visible at full scale.